The macro recorder UI code is cluttered with needless casts. Macro names are added, inserted, searched for and moved in the macro list with an explicit "as Object" on each string, and a few similar casts sit elsewhere in the recorder UI, such as a Tag comparison and the ribbon panel lookup. They add noise, suggest a conversion that does not happen, and make readers wonder whether equality or typing is special here. The casts should go so the code reads plainly, with no change at all to how the macro list, menus or ribbon panel behave.

Today every place that puts a macro name into m_macrolist or looks one up writes the string as "str as Object", "strMacroName as Object" or "ea.MacroName as Object". That covers the latest-action check before SelectedMacro is set, the rebuild from MRUList and MacroNames, the sorted insert that stops at a Separator or at the first name that compares greater ignoring case, the fallback insert at iMgrIndex, and the MRU event handler's Insert, Contains and IndexOf before Move. The list also holds Separator objects, so its element type is probably object. Passing a string where object is expected is an implicit reference conversion, so "as Object" on a string never fails and never changes the value. It is pure noise.

The reason it matters is readability. An explicit cast to Object next to Contains and IndexOf hints that the author wanted reference equality or some special lookup, and a reader might wonder whether dropping it would change matching. It does not. The collection compares elements through the virtual Equals, which string overrides, so lookups match by string content with or without the cast. The argument's static type changes from object to string, but on a collection of object the same Contains, IndexOf, Insert and Add overloads are chosen. Behaviour stays identical, including the case-insensitive ordering done separately with string.Compare.

I could have wrapped the list in a typed helper or made it a collection of strings, but the Separator entries make a string-only list impossible, and a wrapper is more than a cleanup needs. Simply dropping the cast is the smallest honest fix.

The same pattern sits elsewhere in the recorder UI, so I clean it up in the same pass. The menu search compares "item.Tag as Object == menuItemToFind.Tag as Object". Tag is probably already typed object, in which case == is reference equality either way, matching the comment that items match by Tag reference and that two null Tags match. That needs a quick check. The panel toggle casts GetActionRecorderPanel() to RibbonPanel. Removing that cast only compiles if the method already returns RibbonPanel or a subtype, so I confirm its declared return type. If it returns something broader, the cast has to stay. The null check on panel stays as it is.

Since this should not change behaviour, a test needs to pin the existing one. Adding a new macro name puts it in sorted position before the next greater name, before a Separator, or just before the manage entry when it sorts last. An equal name is not duplicated. An activated MRU name is found by Contains and moved to index 0. The menu lookup still returns the first item whose Tag is the same reference, including the null-with-null case. A successful build is the main check on the typing questions above.